The fill-in and multiple-selection answer panels now receive their answer buttons as ordinary UI buttons rather than as the checkable button type, and they no longer build as written. Each panel still needs to restore the checked state from saved answers, clear it when a button is disabled or reset, and play the click animation.

In PanelDynaFillin, the local btn in the enable/disable routine, the answer setup and the click handler is used for Uncheck, Check and PlayOnClickAnimation. It is also stored in AnswerState.AnswerButton, which is declared as plain Button. Those members belong to CheckButton, and btn probably now arrives typed as Button from shared code. As a result, none of those calls compile. One option is to retype every parameter and helper back to CheckButton, but that would ripple into the shared panel code and its other callers. Instead I cast to CheckButton at the few places that need check behaviour. I also make AnswerState.AnswerButton a CheckButton so that later uses of the stored state need no casts. PanelMultipleSelection needs the same treatment: the Check, IsChecked and Uncheck calls get casts, and OnBtnAnsClicked takes a CheckButton.

The explicit cast throws if a prefab ever wires a plain Button into these slots. The existing null check on btn still runs before any cast, so a missing button still returns early. A test should confirm three things: saved non-empty answers leave the matching buttons checked, disabling a button unchecks it, and clicking plays the animation without a cast failure.